In the billing base class, the step that zeroes the unit-management rows for a service type and then gives the group's insured, public and user amounts to the first row picks its rows by the wrong field. It should match on the two-digit service-type code, so the right rows are reset and credited.

The filter that builds c単位数管理DB_該当 takes Mid(p.サービス種類, 1, 2) and compares it with k_サービス種類. The surrounding comment describes what should happen. Every unit-management row of this type, in any office, is zeroed. Then the first row, ordered by サービスコード, receives the group's amounts. The field that holds the numeric type code on these rows is サービス種類コード. The property being read is probably either not a member under that name or not the code value, so the comparison does not reliably match the key. I am switching the lambda to read サービス種類コード. The rest stays as it is: the two-character prefix, the ordering by サービスコード, and the ForEach that zeroes 訪通_保険負担分_金額 and the other amounts.

This belongs with other build fixes in related classes, such as qualifying c請求_基本.Adj公費リスト, the cCashJigyosyo type, and the 対象_13_介護連携強化加算 field. Other callers that read サービス種類 on unit-management rows probably need a look too. A test should give rows of two service types across offices. It should check that only rows whose code starts with k_サービス種類 are zeroed, and that the lowest サービスコード among them gets the amounts.